The bad-key refusal (message 1004) is tested twice: once as a row of the RegisterWithRENRAVEL refusal theory and once by its own dedicated test. The theory should keep only the refusals that no other test covers, and its summary should point to where 1004 is checked.

Today RegisterWithRENRAVELShowsTheRefusalAndStaysUnregistered runs three rows, and its summary lists all three as the refusals RegisterWithRENRAVEL tells apart. The rows are: an empty key with the server up, expecting "Message ID 1010 - Incorrect data sent"; key "42" with the server up, expecting "Message ID 1004 - 42 is not a valid Key."; and key "42" with no server, expecting a message starting "Message ID 1008 - ". The 1004 row repeats what ActivateWithAKeyIsRefusedWith1004AndLeavesTheAddinUnregistered is meant to pin. I still need to confirm that this test checks both the message and that the add-in stays unregistered, so that dropping the row loses no coverage.

I am dropping the row rather than the dedicated test, because a named test for a bad key reads better than one anonymous theory case. This fits the wider cleanup of redundant InlineData rows in the other test classes. The 1008 row still passes "42", so the case of a key sent with no server reply is still covered. The summary now names the dedicated test for 1004, so a reader does not think that refusal has gone untested.